The Thanos boss actor class does not compile. Inside the Paris.Game namespace, its System usings resolve to the wrong namespace. Several imported namespaces no longer resolve. The code also refers to an enemy attack state called UnknownAttack0 that the enemy attack-state enum does not define. The file needs to build again without changing how the boss fights.

The file sits in Paris.Game.Actor, and the project now has a Paris.Game.System namespace. A plain "using System" inside that namespace probably binds to Paris.Game.System instead of the BCL, so System.Linq and System.IO fail to resolve. Qualifying these usings with global:: fixes that, the same way the spawner actor is being fixed. Paris.Data, Paris.Engine.Actor, Paris.Engine.Component, Paris.Engine.Extensions and Paris.Engine.Graphics.ImageEffect do not seem to be needed, and probably do not exist any more, so I am dropping those usings. After that I still need to check the remaining references resolve.

The boss code uses EnemyAttackState.UnknownAttack0, and the enemy enum has no such member. From the code, this is the energy blast, which is the ranged attack. I could rename every use to AttackRanged. Instead I am shadowing the enum inside this class with a single member whose value is Enemy.EnemyAttackState.AttackRanged, which keeps the file's naming and leaves its bodies alone. The risk is that any other member the file reads from EnemyAttackState now hides behind my shadow, so the build should confirm nothing else is used. A test should confirm the blast still selects the ranged attack value.